In the pitch scroll update, the local value called "viewport" is really the visible height of the map view minus a fixed margin. It reads as if it were the scroll bar's viewport or some view object. The name should say what the value is, with no change in behaviour.

UpdatePitchScroll takes MapView.Bounds.Height, subtracts 58 and clamps the result to at least 1. It then uses that number twice: as the amount taken from MapView.PitchExtent to get PitchScroll.Maximum (clamped at 0), and as PitchScroll.ViewportSize. Calling it "viewport" blurs the pixel height of the visible pitch area with the scroll bar's ViewportSize property and with the general idea of a view. I want the name to describe the quantity itself, so I'm renaming it visibleHeight.

This is only a rename. The margin of 58, the lower bound of 1, the clamping of Value to Maximum, setting MapView.PitchOffset and the IsVisible condition (Maximum greater than 0) all stay exactly as they are. No test needs new assertions. Any existing check of scroll maximum, viewport size and visibility for a given bounds height and pitch extent should still pass unchanged. The other files in this change probably need a look to make sure their naming matches.